The diagram palette tools still live in the old ElleRen.DiagramTools namespace, separate from the core diagramming code. Each tool hard-codes its own construction, taking only a canvas. The UML state tool should move next to the other core diagramming tools. It should be built from a tool definition and parameters the way the reworked tools are, and its entity creation should report results the same way theirs does.

Right now StateTool derives from EntityTool<ConcreteUmlState>. Its constructor takes only a CanvasProcessor from ElleRen.Canvas, and CreateNewEntity hands back the bare ConcreteUmlState. That state is created with empty bounds and then given a size by SetDefaultSize. The base classes are being reworked. Judging by the Venn circle and transition tools, EntityTool now expects a canvas, a ToolDefinition and ToolParameters, and CreateNewEntity returns a CreationResult<T>. So StateTool no longer compiles as written. I move it into ElleRen.Core.Diagramming.Tools.Uml and point its usings at ElleRen.Core.Diagramming.Canvas and ElleRen.Core.Diagramming.Tools.Base. I also drop the imports it never used: Base, Styles and Edges.

I keep the creation logic exactly as it is. The state still gets the project's default name for UmlState with a null stereotype, still starts with empty bounds, and still gets SetDefaultSize. Only now it is wrapped in a CreationResult, as the Venn tool does. The constructor only forwards the canvas, definition and parameters to the base. Wherever StateTool was created with just a canvas, the call has to change, probably in a tool factory or palette registration that I still need to check. A test should build the tool with a definition and parameters and call CreateNewEntity. It should confirm the result wraps a ConcreteUmlState that has a non-empty default size and the project's default name.